When the Invite to group popup is already open and receives another Show call, it is treated as a fresh open. It starts a full native Chat System refresh again. A repeated Show on the already-open popup should be handled as a redundant show, not as a new open.

Right now the Show prefix begins the fresh-open refresh of EFT's native Chat System whenever `_freshOpenReentry` and `_freshOpenRefreshInFlight` are both false and `__instance` is not null. That refresh exists so the invite candidate list is built from current friends and not from cached ones. The condition does not ask whether this exact panel is already on screen. So a second Show on the open popup starts the refresh again when it should fall through to the redundant-show check further down. That probably means extra refreshes and possibly a rebuild of a list the user is already looking at.

I'll add one more guard to the condition: skip the fresh-open path when `HasOpenPanel` is true and `_shownPanel` is reference-equal to `__instance`. Matching by reference keeps a different panel instance on the fresh path. A test should check that a repeated Show on the open panel does not start a refresh, and that a Show after the panel closes, or on another instance, still does.